The game-complete screen's source file carries a long list of using directives. Many of them are unused or point at namespaces that may no longer resolve, which clutters the file and can block the build. The file should import only the namespaces it actually uses.

The file in the RalriNix._08_UI._7GameComplete namespace imports boss, stage, draw, 2D draw, Steam character, sound and Spl namespaces. As far as I can tell, nothing in the screen relies on types from them. What it does use is XNA graphics and input, the _00_Hlp helpers and Effect2D, the _08_UI menu namespaces, ContentSys and AldeRen. I'll keep those and drop the rest. This is part of a wider cleanup that trims stale imports across many files. Some of those files also move from the bare Game1 import to using static RalriNix.Game1, so I won't touch anything here beyond the using block.

The risk is an extension method or type that comes in only through one of the removed namespaces. Such a reference would show up as an unresolved symbol when compiling. So the check is that the project builds cleanly. It's also worth running the game-complete screen to confirm it still draws and plays its sounds as before, since the sound and draw imports are the ones most likely to matter.